The out-of-the-box values for two call list settings are wrong. The call list refresh delay defaults to 5, which is far too short if the value is read as milliseconds, as it probably is. The call history age setting defaults to 30, which hides older entries even when no one chose to limit them. New setups should refresh about every five seconds and show all history by default.

Each setting here is a marker class whose attributes declare the key, the default, where it is stored and its value type. SettingCallhistoryRefreshDelay ("calllistRefreshDelay") defaults to 5. SettingTimeCallhistoryItems ("timecallhistoryitems") defaults to 30. Both are stored in DatabaseServer. The delay is probably consumed as milliseconds, so a default of 5 means the list refreshes almost constantly. The 30 means history is cut off by age unless an admin changes it. The fix is to set the defaults to 5000 and -1. I could convert units at the point where the delay is consumed, but anyone who has already saved a value in milliseconds would then get a wrong interval. Fixing the declared default keeps the unit consistent.

The default is probably only used when no value is stored, so installations that already have a value keep it. I still need to check that the code reading "timecallhistoryitems" treats -1 as "no limit". It must not treat -1 as a negative age, and it must not reject it as invalid. Any settings UI that edits these values also needs a look: it should allow 5000 and show -1 sensibly. The Kuando ringing defaults are being adjusted alongside this in another file. A test should resolve both settings with nothing stored and confirm they return 5000 and -1. It should also confirm that a history query with -1 returns every item.